The summary warnings added when some documents carry errors or warnings use only a severity level. Every other message in the pipeline now carries a numeric code, so clients that match on codes cannot tell these two summaries apart. Each summary needs its own stable code.

Right now, when HaveDocsErrors is true, the result gets a LogMessage built from LogMessage.Severity.Error with the text "Some documents have errors.". When HaveDocsWarnings is true, it gets one built from LogMessage.Severity.Debug. Both go into result.Warnings. The rest of the digest code is moving to the integer-code form of LogMessage, with values cast from WarningCodes or ErrorCodes enums. These two calls are probably among the last that still use severity. I give them WarningCodes.CommonError and WarningCodes.CommonWarning, casting to int the same way the other call sites do. Both stay in result.Warnings, because they are summaries and not failures, and their text does not change.

I still need to check that no other code inspects a Severity value on these summary messages. A test should run a result with one document that has errors and one that has warnings. It should then check that result.Warnings holds both summaries, each with its own code and the current text.